Parts of the inventory code read awkwardly. Component presence checks use explicit bool casts, and drop-probability accumulation goes through throwaway temporaries such as sum1. Across the project, terse names like nn, ps and k hide intent. The goal is clearer, more idiomatic code that keeps gameplay behaviour exactly the same, so future changes are easier to review.

In ObjectInventory, Start checks for a FastItemGenerateConfig with an explicit (bool) cast on GetComponent. The method that marks an InventoryNetwork busy does the same. Unity's UnityEngine.Object already converts to bool implicitly with the same null-or-destroyed semantics, so dropping the cast does not change behaviour. I keep that implicit check rather than switching to `!= null` or TryGetComponent, because it stays closest to the current truthiness semantics and is the smallest edit. In the drop-roll loop and in the total-probability method, a local sum1 holds probilityDropUpAbility.GetValue(...) only to be added to sum straight away. Folding it into one `sum +=` keeps the order and the result the same, and the `probability <= sum` comparison still sees the same running total.

The same cleanup goes into other files mostly as renames, such as nn to maxPlayers, ps to playerObjects, k to viewIds and granadeGO to granade. Barrel also drops the GetComponent<Explode>() call after Instantiate, and EnemyDistanceWeapon instantiates weaponSetting.bullet instead of weaponSetting.bullet.gameObject. Since nothing observable changes, a test only needs to pin down that the items chosen for a given probability roll, and the computed total, match what they were before.